The Exam repository's query methods store their results in a variable called `count`, even though it holds exams or a single exam and not a count. The name misleads anyone reading the data access code. Behaviour should stay exactly as it is, with names that say what each query returns.

In the Exam repository, `GetOne` runs a query over `container.Exams.Include("ExamCategory")` filtered by `c.Id == (Guid)key`, calls `SingleOrDefault`, stores the result in `count`, and then returns it. `GetAll` builds the same kind of query without a filter, also assigns it to `count`, and returns `count.ToList()`. Neither variable counts anything. The name was probably copied from one method to the next; the ExamCategory repository uses it the same way. In `GetOne` the temporary adds nothing, so I'll return the query result directly. In `GetAll` I'll name the query `exams`. The `Include`, the filter, the `Guid` cast and the single versus list semantics all stay as they are.

This fits the same cleanup in the sibling repositories. There, `count` becomes `categories`, `_categora` becomes `kinds`, the `exam` local in the category `Delete` becomes `category`, and the customer `GetOne` returns its query directly. The interface comment on `IKindRepository` also needs to list four implementing classes, not three. No test should show any change in behaviour. Existing tests on `GetOne` with a missing key returning null, and on `GetAll` loading `ExamCategory`, should still pass.